When the option to ignore empty sample names is on, the import of symbol-to-sample links still brings in samples whose name is an empty string, because only null names are left out. Samples with blank names should be skipped in the same way as null ones, so that the setting does what its name says.

Today, when m_importSettings.IgnoreEmptySampleNames is set, the query that reads h_symbol_sample keeps only Sample_ID values whose D_SAMPLE row has a name that is not null and is not shared by more than one sample (the GROUP BY ... HAVING COUNT(...) > 1 subquery). A name stored as '' passes the IS NOT NULL test, so those rows come through. That is probably the cause of the blank-name samples that show up. The fix is to add a "name <> ''" condition next to the null check. I am not going to trim the value or normalize it elsewhere, because names made only of whitespace may be meant to count as real names, and this change should stay small and match the existing filter. The duplicate-name exclusion stays exactly as it is.

Other queries in this file that honour the same setting may have the same gap, and I need to check them. I think that is where the sample table itself is read. If they are left alone, links could point at samples that the import skipped, or skipped samples could still be imported. A test should import data with one null name, one empty name, one duplicated name and one unique name. With the setting on, only the unique sample's symbol links should be kept. With the setting off, the else branch should behave as before.